The firewall service applies profile and rule changes and reads the blocked/permitted connection log directly through the firewall library. These operations need administrator rights, which the app usually lacks. They should go through the elevated helper so they work for non-admin users, and the existing service tests must keep passing.

Today WindowsFirewallControlService does every operation through IWFCService, including setting the profile, creating, modifying and deleting rules, and reading the connection log. Run unelevated, those calls probably fail. I plan to add an IAssistantProxy constructor parameter so the admin-only operations are sent to the helper, while reads of rules, profile and location stay on WFCService. Routing every call through the helper would be the simpler alternative, but it would start the helper for reads that don't need it. The project already has an assistant proxy, so I'll reuse it rather than build a second elevation path.

This log test constructs the service directly, so it needs a proxy. I'll use the real AssistantProxy over an ElevatedHelper test double. That double answers on the named pipe using the same fake firewall, so the test still checks which log requests reach the firewall. It should also still confirm that a failed read leaves no logs and raises LogsLoaded as before. The overview and rules tests need the same constructor update. Deletion now receives a deserialized copy of the rule, so the rules test has to match rules by name instead of by reference.